The stage menu can break while it applies the language font and lock font size to each stage's progress label, when that label is hidden, probably because the stage is already completed. Every stage's progress text should get the same font and size whether or not it is currently shown, so the menu opens cleanly and later-shown labels look consistent.

In the loop that applies the language, LevelManager sets each panel's title and difficulty text and font. It then reaches into Progress[i] with GetComponentInChildren<Text>() to set font = mfont and fontSize = lockFontSize. Unity's default overload skips inactive objects. If a stage's progress display is switched off, for example a completed stage where no "x/80" label should appear, the call returns null and the assignment throws. That aborts the rest of the setup. Even without a throw, a label activated later would keep the wrong font. Passing includeInactive = true finds the Text regardless of its active state. This is better than guarding with a null check, which would silently leave hidden labels unstyled.

The Star text and the lockNumber loop keep the default lookup. I think they are always active, but they still need a look. A test should open the level menu with a save where stage 1 is done and stage 2 is partial. It should check that the scene loads, that stage 2 shows "10/80" with the lock font, and that stage 1's progress is not visible.